In the owner-drawn combo box code, the brush that draws item text is called backColorBrush even though it paints the foreground text. That name misleads anyone reading or editing the drawing code. It should describe its real role, with no change in how items look.

In the DrawItem handler, a SolidBrush is made from comboBox.ForeColor and stored in backColorBrush. A second variable, foreColorBrush, keeps a reference to that same brush. When the item is selected, backColorBrush is switched to SystemBrushes.HighlightText, and then it is passed to DrawString. So the variable named "back color" only ever paints text. That is the whole problem: it is a naming issue, not a behaviour bug. I'll rename it to textBrush. This matches similar cleanups elsewhere, such as aa becoming SelectIndex and me becoming NewValue.

The rename must keep the ownership split intact. foreColorBrush still holds the brush we created and is the one disposed. The text brush may point to a shared system brush, which must never be disposed. I am tempted to fold the two variables into one, but that would risk disposing HighlightText, so I keep both. A check should confirm that unselected items draw in ForeColor, that selected items draw in HighlightText, and that nothing fails after repeated redraws.